The comments in the print-template service still cite section numbers from a spec document, such as "Spec §30、§31", "Spec §4.1.1" and "Spec 升级说明". Readers of the code can't use these references. The numbering means nothing without that document, and it will drift as the document is revised. The citations should be removed from the doc comments and the inline comment, and the Chinese explanations of what each member does should stay. This is a comment-only cleanup: behaviour, signatures and settings keys stay exactly as they are.

The service is documented in Chinese. Nearly every summary ends with a parenthetical pointer into a spec. The class summary cites §30 and §31. TryGetPresetSize cites §4.1.1. GetDefault cites §4.1.2, ResetToDefault §4.1.3, ColumnKeysOf §5 with a §13 note, DeleteStyle §31.2.3, and SafeText §5.11. LegacyKeyOf carries "Spec 升级说明". The merge step inside the template-loading code has an inline "以缺失项补齐（Spec §5.9—§5.10）". None of these tell a maintainer anything the surrounding text doesn't already say. They only make sense to someone holding one particular revision of the spec.

The fix is to strip each parenthetical and leave the sentence in front of it intact. For example, "打印样式（Spec §30、§31）。" becomes "打印样式。" and "单据明细默认打印列（Spec §5，§13 优化）。" becomes "单据明细默认打印列。" I thought about rewording the summaries to carry whatever context the spec sections gave. But the existing prose already explains the purpose well. The class summary describes the SystemSettings storage and the PrintTemplate.{单据}.{样式名} key format. TryGetPresetSize explains that unknown names and "自定义" return false. DeleteStyle explains the "基本样式" fallback. LegacyKeyOf explains why the old key is kept for upgrading users. So removing the citation loses nothing, and a rewrite would just add churn.

A few spots need care. The full-width parentheses have to come out along with their contents, and the sentence-ending "。" has to stay. In TryGetPresetSize the citation ends the first sentence, before "不认识的名字返回 false ——". Only the parenthetical goes there; the em dash and the continuation onto the next line must be kept. In LegacyKeyOf the summary already has an earlier parenthetical, "（没有样式名的那版，只一份）", which is real explanation and not a citation. Only the trailing "（Spec 升级说明）" goes. The inline merge comment ends up as simply "以缺失项补齐", which still reads fine.

Nothing else has to change. There is no code or string-literal edit, so behaviour, the settings keys and the method signatures all stay the same. I should still search the rest of the project for "Spec §" in case other files carry the same style of reference. That cleanup would be separate work.

No behavioural test applies here, since the change is comment-only. The check is that the project still compiles, with the XML doc comments well-formed so documentation generation raises no new warnings. A text search of this file for "Spec" should return nothing afterwards.